The quest doors (the options, mourn, coin, music, grave and forge doors) only react as intended when the active character is Matt. They should respond when Belle is the active character, matching the character checks elsewhere in the game. As things stand, the quest doors don't line up with the rest of the character-dependent logic, such as the boss, cheat bell, pickups, map quest helper and boss cutscenes. Players on the Belle route may therefore hit doors that never take their opening path. The door behaviour for the right character should otherwise stay exactly as it is.

In QUEST_DOOR, each of the six door cases (OPTIONS_DOOR, MOURN_DOOR, COIN_DOOR, MUSIC_DOOR, GRAVE_DOOR, FORGE_DOOR) starts with the same gate. It checks whether GameMaster.GM.PC.ACTIVE_CHARACTER equals PlayerCharacter.CHARACTER.MATT, and only inside that does it call OPEN_CHECK(). The rest of the project is converging on PlayerCharacter.CHARACTER.BELLE as the value these checks compare against. BONNIE_BOSS, CHEAT_BELL, Pickup, MAP_QUESTHELPER and the GameMaster boss partial each compare against a mix of differently named enums and members (SONIC, BALL, SKULLGIRLS, JESTER, CHIME), and all are being moved to that single member. The MATT comparison here is probably the same kind of leftover, so the doors gate on the wrong character.

I'll swap the compared member to BELLE in each of the six places and leave the structure alone. That means the same switch cases, the same OPEN_CHECK() call inside, and whatever follows unchanged. I considered pulling the check into a shared helper on the door, or allowing a set of characters. But every other file keeps the inline equality pattern, and a broader refactor would hide what is really just a wrong constant. Whatever each case does when the character doesn't match is also left as it is. Whether that fallback still makes sense for non-Belle characters needs a look, but it isn't part of this fix.

The other files need the same treatment so everything compares against one enum member. Some of them are also picking up related renames, such as SaveSystem.COLLECTABLE.UNCOLLECTED and UI.Keyboard.COMPLETE. A test should cover each of the six door types with Belle active and OPEN_CHECK() passing, and confirm the door takes its opening path. With any other character active, that path should not be taken.